Some enum members have inconsistent or misspelled names. In SalesStatus, the members BookedAndTransfered and CanceledAndTransfered misspell "transferred", and the "no status" member is called None. A related "nothing changed" value on ConfiguratorCtrl.ChangesInfo is named Empty. We want these members to use correct spelling and consistent names across the cash desk code, so the enums read clearly and code that uses them does not carry the typos. Screen text and behaviour should stay as they are.

The report form builds a dictionary that maps each SalesStatus value to its localized display text, so each status must appear only once. Three keys use names I am renaming: BookedAndTransfered and CanceledAndTransfered become BookedAndTransferred and CanceledAndTransferred, and None becomes NoStatus. This matches the resource key salesStatusNoStatus. The renamed members will no longer compile under their old names, so every reference has to move with the enum. Here that means swapping the dictionary keys. In the cash desk configuration check, the comparison against ChangesInfo.Empty becomes ChangesInfo.None. That second rename is probably what frees up "None" as the word for an empty change set.

I am deliberately leaving the resource identifiers, such as SalesStatusEnumBookedAndTransfered, as they are. Renaming them would mean editing the resource files and the generated accessors, and nothing the user sees changes either way. Renaming the resources can be a separate step. I still need to search the rest of the project for the old member names, including any code that turns enum values into strings or parses them. Persisted or serialized names would break silently, because the compiler cannot catch that. A test should check that every SalesStatus value still maps to the same localized text as before. It should also check that the configuration-changed branch still fires when the changes info differs from the "no changes" value.